The device monitor list drifts out of step with what it shows. After deleting rows, especially when a blank row is selected, or after pasting in insert or overwrite mode, the stored entry count no longer matches the grid, and entries can vanish or repeat. Device names carry stray trailing characters. Typing a key to add a device pre-fills a key name instead of the letter. Timer and counter set values read from the program are wrong. Negative values in hex or binary come out wrong. Paste from the main Edit menu should also work while the monitor is active.

Right now the monitor keeps its list twice: as the rows of DevGrid, and as MainData.DevMoniDisp with MainData.DevMonipt as the count. Most of the trouble comes from those two getting out of step. In the delete handler, DevMonipt is reduced by selarray.Count, so a selected blank row is counted as a removal even though nothing is removed. The shift there is also subtle. Array.Copy on an array of char arrays copies references, so after the shift the last two slots point at the same char[8]. Clearing the last slot then also clears the entry just moved into the one before it. I'll count only the rows actually removed, and give the last slot a fresh char[8] instead of clearing the shared one. I'll also make the blank-row early return use IsNullOrEmpty, because a never-set cell is null, not "".

Paste is worse. The insert branch has two near-duplicate loops that copy DevMoniDisp entries and grid cells by hand. The bound is <= 256, which can write index 256 into a 256-slot array. On overflow DevMonipt becomes 257, and RowCount is forced to 257. Overwrite mode always adds CopyBlkList.Count even when it only overwrites existing rows. Rather than keep hand-copying grid cells, I'll shift only DevMoniDisp, backwards, with a strict < 256 bound, so anything pushed past the end is dropped. Then I'll redraw the grid from the paste row through DevMoniInput's RowsShow, creating MoniInput if it is null. That way the grid is rebuilt from the stored list instead of being patched to match it. For the count, overwrite mode takes the max of DevMonipt and the paste row plus the block size, and insert mode caps at 256. An empty copy buffer returns early. The handler becomes public because MainForm's MmPaste now calls it when EdDlgFlag is 7.

Smaller display faults come next. Names from DevMoniDisp sit in the first six characters of eight-character buffers, so new string(getdev) keeps trailing NULs, and those NULs break the name shown and probably the Remove(0,1) parse. I'll trim them. e.KeyData.ToString() yields key-enum names rather than the typed letter, so I'll use the char of KeyValue. Hex and binary formatting pass sintnum, the signed view. A negative value probably gets sign-extended or given a minus sign, so I'll pass usintnum so 4 hex or 16 binary digits show the raw bit pattern. DevGrid[3, i].Value can be null before the first refresh, so I'll coalesce it to "".

The timer and counter set-value scan decodes the program wrongly. It takes the width from MainData.CmdIndex instead of the command just looked up. It matches the device number against byte 0 while the opcode sits in byte 1. It builds register numbers with a ((byte2 - 12) / 4) * 256 + byte3 formula. It also tests CodeData[0] == 221 for the 32-bit counter. From how the opcode and operands line up, the device number is the little-endian word at byte 2. The register or constant starts at byte 4, and a 32-bit counter's constant fills bytes 4 to 7. I'll read those with BitConverter.ToUInt16 and test CodeData[1] for 221, and I'll update the comments to match.

Edge cases to keep in mind: pasting at or near row 256 in insert mode, where the warning shows and paste still goes ahead while dropping the overflow. Overwrite paste past the current end, which must grow the count by exactly the new rows. Deleting the last row versus a middle row. Selections that mix blank and filled rows.

A test should check, after each operation, that the names in DevMoniDisp up to DevMonipt equal the non-empty names in the grid. It should delete a filled row together with a blank row, insert-paste through the main menu, and overwrite-paste both inside the list and one row past its end.